In the playlist player, the video and image branches each turn an item's duration in seconds into milliseconds by hand before setting the advance timer. The video branch also stores its WebView in a temporary variable just to assign it as the page content. I want this tidied up so both read more simply, with the timing unchanged.

In both branches of PlayItem, the duration comes from item.Duration, then item.Content?.Duration, then falls back to 10. The code multiplies it by 1000 into durationMs and passes that to TimeSpan.FromMilliseconds. The value is in seconds, so TimeSpan.FromSeconds(duration) states the intent directly and drops the extra variable in both places. The interval stays the same. A side benefit is that nothing is multiplied any more, so if duration is an integer type a very large value can no longer overflow during the scaling. I am not sure of its type, so I won't count on that. I change both branches the same way so they don't drift apart. The example in the comment changes to "15 s" to match. The video branch's local player is only used to set Content, so I assign the new WebView to Content directly.

The stop, create, tick and advance logic stays as it is. The single-pending-timer guarantee does not change. A test should check that an item with a null Duration and content Duration 15 gets a 15-second interval, and that an item with neither gets 10 seconds, for both video and image items.